The console host is currently the only place that can say what a player sees: the disc letters, which cells are shown, and which sounds a click played are all worked out inside its own drawing and input loop. I want automated tests that play through the scenes and check the board, the sounds and what is hidden exactly as the host reports them. That means the host and the tests must read the game through one shared definition, so they cannot drift apart. The console output itself should stay the same.

Right now the host's loop gathers sounds itself. After each click it walks Engine.Objects, finds every AudioSource, prints the names of its played clips and clears the list. Draw takes Scenes.Cells(), which returns only active cells, and sizes the grid from those keys. For a missing key it falls back to a blank, and otherwise a local Disc helper gives '.' for a hidden piece or 'B', 'W' or '?' from the Renderer colour. None of this can be reached from a test, and Cells() hides the inactive cells. A test that wants to count the whole board, or see that a cell is hidden and not absent, has nothing to ask.

I'll move the reading into Scenes. Cells() returns every cell whether or not it is shown. Shown() gives the positions of the active ones. Played() collects and clears the clip names from every source. Disc() takes over the character logic and adds ' ' for a cell that is not active in the hierarchy, so "hidden" becomes a state the cell reports about itself instead of a hole in the dictionary. I could instead keep Cells() filtered and add an "all cells" method next to it, but then the hidden/shown rule would still live in two places. One full map plus a shown view is simpler.

Because Cells() no longer filters, Click must check activeInHierarchy itself, or a typed "h,w" could place a piece on a hidden cell. Draw takes its bounds from Shown() and indexes cells[(h, w)] directly across that box. That only works if every position inside the box has a cell, which probably holds for a full grid, but it is worth a look. The sound loop prints one "sound:" line joining all names across sources, where the old loop printed one line per source, so the output can differ a little when more than one source played.

Tests should pin down several things: a fresh Game holds the full set of cells with only the centre shown, Disc reads "..WB.." style rows, Played returns each clip once and is empty after being read, and clicking a hidden cell does nothing.